The debug tile-outline toggle does not work yet. It registers a dynamic data source for the outlines that does not exist, and it builds its orange symbology with a System.Drawing colour where the vector symbology now takes a WPF colour. The renderer also has no single place that turns a pyramid level and a tile index into that tile's world raster. I want the outlines to draw around every on-screen tile that has a render task, so tile placement can be checked visually.

DebugToggleTileOutlines creates a line vector the first time it is called and hands DebugTileOutlinesInternal to VectorManager.SetVectorDynamicDataSource, but there is no such method. The data source I add walks _activeTiles and skips tiles whose RenderTask is null, since they have no raster to outline. For each remaining tile it makes a Polygon.FromExtent from the task's TileRaster.Extent. It returns an object, which is probably what the dynamic source delegate expects, and it materialises the result with ToList. That way the vector layer gets a snapshot rather than a lazy query over a collection that changes as tiles come and go. The colour also has to move to System.Windows.Media.Color, to match the switch away from System.Drawing elsewhere.

Tile placement needs a shared way to get one tile's raster. PyramidLevel now exposes CellSize and TileCellSize, so I can write a static GetTileRaster(pyramidLevel, tileIndex). It offsets the level's WorldTileRaster from its Left and Top by column and row times the tile raster's cell size. Row subtracts from Top because world Y points up. The result is a 256 by 256 raster at the level's screen CellSize. Both the 256 and the tile raster's cell size must agree with 256 times CellSize, and that still needs a check; otherwise the tiles will overlap or leave gaps.

A test should pin down a few things. Tile (0, 0) starts at the tile raster's upper-left corner. Each added row moves the tile down by one tile cell size, and each added column moves it right by the same amount. The outline source yields exactly one polygon per active tile that has a render task.